Callers of the workflow helper have no way to get the actions configured on one template activity, in the order they should run, so each one has to query the data itself. The helper should offer this lookup. The unused imports in the workflow sources should also go.

The partial WorkflowHelper class has nothing that returns the actions attached to a template activity. Anyone who needs them has to reach into db.WorkflowTemplateActivityAction directly and remember to sort by Sequence, and that ordering is easy to forget. I'll add one public method on the helper. It filters that set by WorkflowTemplateActivityID, orders by Sequence, and materialises the result into a list. The parameter is called WorkflowActivityTemplateID, which reverses the order of the words in the column name, so I need to keep the two straight. The list's element type must fit the IList<IWorkflowActivityTemplateAction> return type, because IList is not covariant. IWorkflowHelper<TKey> probably also needs the declaration, and that still needs a look.

An ID with no actions should give an empty list, not null. Ties in Sequence have no defined order. The `using static Talrenia.Common.CommonEnums` import looks unused here, but I should confirm nothing in this file depends on it before dropping it. A test should check the filter by activity, the ascending Sequence order, and the empty case.